The compressor and other cell classes don't build against the current base library. Their stacking attributes use direction names that don't exist there, such as Horiz, Right, Serial, E and BRANCH_LEFT. They also import namespaces that are unused or no longer available. The cells need to compile and register their stacking direction consistently.

The RMS Ip Average compressor cell is decorated with StackingAttribute using StackDir.Horiz. Sibling cells spell the direction in many other ways: Horiz, Right, Left, Serial, E, BRANCH_LEFT and lowercase horizontal. The StackDir enum probably now exposes a single Horizontal member, so every variant has to point to it. The file also carries using directives for Analog.Algs, Analog.MTGUI, Analog.ConfigMgr, Analog.LoggingUtils, Analog.Splash, Analog.DataArray, Analog.FENTAREX.MTGUI and Analog.Core.Models.Compressor. Those are likely unused or unresolvable now and should go.

I'll switch the attribute to StackDir.Horizontal and trim the imports to what the class still needs. I won't add aliases to the enum for each old spelling, because normalizing every cell keeps one canonical value. Cells that said Right, Left or BRANCH_LEFT may have meant a different layout, so I still need to check whether collapsing them to Horizontal changes how they stack. I also need to check that no remaining type depended on a removed namespace. A test should confirm each cell builds, registers, and reports the Horizontal stacking direction.